When a document row is transformed, the loop that evades its quantity depends on the quantity value it holds in a local variable. If that value never changes the loop does not end. It should stop once the row has no more quantity left to transform, so the transformation finishes reliably.

Today `quantitaDaEvadere` is read once from `GetQuantitaDaTrasformare(rigaDocDaTrasformare)` before the while loop. Inside the loop I call `TrasformaRigaDaEvadere` and then `EvasioneRigaDoc`, but the local variable is never updated. The existing comment says an implementation is expected to lower the row's quantity during `EvasioneRigaDoc`. Even when it does, the condition `quantitaDaEvadere > 0` keeps testing the stale local value. Any positive starting quantity therefore loops forever. The fix is to read the quantity from the row again at the end of each pass. I also need to rewrite the comment so it describes this re-read.

One edge case remains. An implementation that never lowers the row's quantity will still loop forever. Guarding against that, for example with a pass counter, is a separate decision, and I'm not making it here. A test should check two things. A single pass that fully evades the row must end the loop after one call to `EvasioneRigaDoc`. Partial evasions must produce repeated passes, each given the remaining quantity.